On the trips screen, a failed network call leaves the app stuck. If loading the renter's trips fails, the list stays in its loading state indefinitely. If checking the current rental status of an ongoing trip fails, the loading popup never closes and the item can no longer be pressed. The screen should recover cleanly when these calls fail, so the user is not left facing a frozen page.

RefreshTripsAsync sets CommonTripState to State.Loading and then awaits _renterService.GetAllRenterTrip() with nothing around it, so a thrown exception skips everything after it and the state never leaves Loading. There is already an outer catch around some of this work, but it is empty, so even when the exception lands there the state stays at Loading. In the ongoing-item handler, GetCurrentRentalStatus is awaited after the loading popup is shown and IsPressEnabled is probably already false. A failure there skips both PopupUtils.HideLoadingPopupAsync and any reset of IsPressEnabled, so the user is left with a popup that never closes and a disabled control.

I'm wrapping each service call locally rather than relying on the outer catch. The failure paths need specific cleanup, and letting the code continue with a null trip list or status would crash further down. On failure, RefreshTripsAsync sets State.None and returns. I also set State.None in the existing empty catch. The status check hides the popup, sets IsPressEnabled back to true, and returns. Tests should stub the services to throw and assert that CommonTripState is None, the popup is hidden, and the item can be pressed again.